The customer screen has no test of the ordinary add-then-edit flow through the form. Adding a new customer and then editing their phone number must leave one new row with the updated phone, and must not create a duplicate. Today nothing pins this down, so a regression in the form's save logic would go unnoticed.

The supplier test in this class already covers add then edit for suppliers. Customers have no matching check that drives the real form. I want the test to go through CustomersForm itself, not straight to Database. The risk sits in the form's save path: it has to tell a new record from an edit of the selected one. If the save after BtnEdit_Click inserts a row instead of updating, or loses track of which record is being edited, the customer shows up twice. That is the same way the sibling tests in the other file now drive InvoicesForm and VouchersForm through their grids.

The test presses new, types a name with spaces around it plus a phone, and saves. It then finds the row by the trimmed name, so trimming is checked along the way. It selects that row through CurrentCell, presses edit, changes the phone, and saves again. The count must be 2, because the seeded walk-in customer is already there. The single customer with that name must carry the new phone. I use the Make helpers to reach the private controls and handlers.